The breakage self-checks hard-code the floor impact height as the literal 0.19411765f in two places: the floor carve case and the stack support-loss scenario. That number is really the projectile radius. If the ballistics tuning changes, the checks will quietly carve from the wrong height. The scenario's terrain is also called `terrain3`, and the out-values of the foot-contact query are named `foot` and `lowest`. Neither name says what the value holds. I want the checks to follow the real projectile radius and to read clearly, with the same behaviour as today.

Right now the floor case builds its `MM2LayeredTerrain.Hit` at X 24 with Y set to the bare literal 0.19411765f and an upward normal. The stack scenario carves the same point with the same literal before it steps the world. Both places mean "a projectile resting on the floor at its radius". The number is copied in, not taken from the ballistics definition, so the check can drift from the game without anyone noticing. I'll use `MM2Ballistics.ProjectileRadius` in both hits. I assume it currently equals 0.19411765f, so today's results should not move, but I'll confirm the value before relying on that.

The wall case uses X 23.805882f, which looks like 24 minus the same radius. I'm tempted to write it as `24f - MM2Ballistics.ProjectileRadius`. But float subtraction may not give exactly that literal, and the comment above it says the wall and floor cases are meant to stay comparable. So I'm leaving the wall hit as it is for now rather than risk a tiny change in the carved area.

The rest is renaming. `terrain3` becomes `stackTerrain`, since it is the terrain for the stack support-loss scenario. I'll rename every use: the fill, the carve, the `MM2LayeredWorld.Step` call inside the loop, and the `FootContacts` query. The two floats passed as out arguments to `FootContacts` become `left` and `right`. That probably matches what the method returns for a body of half-width `MM2LayeredBody.HalfWidth`, the contacts under each side of the foot, but I'll check its signature to be sure. The assertion only uses the boolean result, so the names don't change any logic.

No other files need edits. The test to rely on is these checks themselves. The floor case should still report the same removed count and relative area. The stack scenario should still end with both carriers grounded, the lower one below -0.5, and the bottom carrier in real terrain contact. The summary log should still report pass=3 fail=0. If the floor numbers shift, the constant differs from the old literal, and I'll look into that before accepting it.